The .NET wrapper layer has no way to regenerate a panel seal. C# callers cannot take an existing seal's data and rebuild it for a new seal zone, two gap values and a second zone. The native library's panel-seal regeneration should be reachable from C#, returning new object data the way the other generators do.

The wrapper class in Cpl_Net exposes native generators as public static unsafe methods. Each one calls an internal DLL function and wraps the returned pointer in a new DtaFilePointer. The sheet metal layer generator right after this spot follows that pattern. There is no wrapper for panel seal regeneration yet, so C# code cannot reach it. I'll add panelSeal, taking the source seal data as ref string plus szr, ge1, gd1 and szr2 as doubles, and returning new DtaFilePointer(cpl_panel_seal(...)). Staying with the same pattern keeps ownership of the native pointer handled the same way as for every other generator.

The extern declaration for cpl_panel_seal probably still has to be added with the other DllImport entries. I need to check that its parameter types and string marshalling match both the native export and how the neighbouring wrappers pass a ref string source. A test should feed in a known seal, call panelSeal with specific zone and gap values, and check that the returned DtaFilePointer is valid and reflects the new geometry.